The V3 settings readers, covering templates, users, groups, connectors and others, pull every value through two helpers with cryptic one- or two-letter names. They are called as static At/L in some classes and as instances at/l in others. Nobody reading a template or user loader can tell from these calls what a lookup or text clean-up does. The doc comments repeat the opaque names. I want all these readers to use clearly named, shared helpers and to keep exactly the same parsing behaviour for flags, counts and text fields.

Today the template loader's Init gets every value with At.ev(section, key, e). The section is a name like "template", "barcode1dlist" or "ocrzonelist", and e is the raw settings lines. Text fields pass through L.ec before they are stored. Flags are true only when the text equals "1". Numeric fields and the per-section counts go through Convert.ToInt32. The user reader follows the same pattern. The group, user and export readers call lowercase instance forms, at.ev and l.ec, and their flags compare against "True" instead. So one concept is spread across two spellings and two calling styles, and neither name says what it does.

The need is readability and consistency, not a behaviour fix. At.ev is really "read the value for this section and key from these lines", and L.ec is "make this text printable". I plan to route every call site through IniFile.ReadForStateString for the lookup and Extensions.ToPrintable for the text clean-up. Making them static entry points means the readers that currently hold at and l instances can drop that indirection. I could keep the old names and add comments, or wrap them in thin aliases. That would still leave two spellings in the codebase and the instance/static split in place. A single named pair gives every reader the same reads. I still need to confirm that the new helpers return exactly what the old ones did for a missing key, an empty value and text containing control characters, because every comparison and conversion here depends on that.

The edits must be purely mechanical. I don't touch the comparison literals. The template and user readers keep .Equals("1"), and the group, user-settings and export readers keep .Equals("True"), because the stored formats differ. I leave the try/catch structure exactly where it is. In the template, the top-level fields such as template_rejection_program_id and template_processing_time sit outside any try, so a non-numeric value still throws from Init. Each barcode, connector, export, notification, OCR, OMR, ICR, MICR and question section keeps its own swallowing try. Within a section, ordering matters: OCREngine or OMRFrame failing still stops the later flags in that block from being set. The export reader's comment about alphabetical key order and Format stopping the read stays true only if I keep the order.

On edge cases, .Equals is called directly on the lookup result. If the new lookup ever returned null where the old one returned an empty string, an unguarded flag read would start throwing. Convert.ToInt32 returns 0 for null but throws on an empty string. So null-versus-empty parity is the key check. The user reader's comment about a prefix without a trailing underscore depends on how the lookup builds keys. That needs to hold unchanged too.

Beyond the code, the doc comments that name L.ec and at.ev must be updated to the new names so they don't point at things that no longer explain anything. The other readers in the namespace that use the same helpers have to move in the same pass so no file is left on the old spelling. I also need to check whether anything else still references the old helpers before deciding their fate.

A test should load a representative template and user settings block and assert that every field matches what the old path produced. That covers a flag of "1" versus "true", a present and an absent count, a text field with non-printable characters, and a non-numeric rejection program id that still throws from construction. It should also check that a bad OMR engine value still leaves OMR zones at zero while other sections load.